The website tool button in the desktop launcher opens its link from a private field of its own that probably never receives the configured website address, so the button may do nothing or fail. It should open the same website address the application already holds. Message formatting in this file should also use the project's shared single-argument helper, so formatting behaves the same everywhere.

In the tool dispatch, when toolKey matches resource string 9208, the code calls Process.Start(_externalLinkUrl). That field is a private member declared in this file, and I find nothing here that assigns it, so the call probably gets Nothing. The class already has _websiteUrl for this purpose. Rather than wiring up a second copy of the address and keeping the two in sync, I will point the call at _websiteUrl and delete the unused field. The other tool keys (9248, 9284, the 11058 prefix) keep their current targets.

Separately, message building is split between FormatText and FormatString, which do the same job under two names. I am standardising on FormatStringWithOneArg across the partial class files. Here that means the StringResource22 message built with AppName, which is set when no license validator is available. The other partials need the same rename, and a project-wide search should confirm that nothing still calls the old names. A test should click the 9208 tool and check that Process.Start receives _websiteUrl. It should also check that the StringResource22 text still contains AppName.